The compact host can only reach the instrument over TCP sockets: it takes a support port and a core port on the command line and always listens on sockets. When host and instrument run on the same machine this is needless overhead and means picking free ports. The instrument side can already talk over shared memory. The host should be able to do the same from a single numeric ID, with Core, CalTest and CalTestSupport each on its own slot. Its usage text and its startup message should say which kind of link it is using. The socket mode must keep working unchanged.

Right now the entry point parses args[1] as the CalTestSupport port and args[2] as the Core port. It builds SocketRpcTransport instances for the support client, the Core server and the CalTest server, and CalTest gets port 0, so the OS chooses one. The variables are typed as SocketRpcTransport. That ties everything to sockets, even though the RPC clients and servers probably only need the transport interface.

I want a second calling form, MODULE.dll -shm ID. Since the second argument is the port slot in socket mode, I check args[1] == "-shm" and parse args[2] as an integer either way. In socket mode that integer is the core port, so the Core transport line reads the same in both branches. The three shared-memory channels need fixed, predictable IDs, because the CalTest server can no longer use a "port 0" style auto-assignment that the instrument learns later. I use ID for Core, ID+1 for CalTest and ID+2 for CalTestSupport, and I state that mapping in the usage text so the instrument side can match it. I type the locals as IRpcTransport with a cast in the conditionals so both branches unify. I still need to check that CoreRpcServer, CalTestRpcServer and CalTestSupportRpcClient accept the interface and that SharedMemoryRpcTransport provides ClientOpen and GetConnectionId.

Edge cases: the host argument stays optional and is still computed, even though it is meaningless in shared-memory mode. The failure message now prints the host plus either ID+2 or the port. The ready line becomes "Core on port N" or "Core on shared memory id N". Anything that waits on "Core on port" must change to match only "Core on". A non-numeric args[2] still throws, as before.

The test harness has to pass the same link string to both Instrument.exe and the host. A test should start a session over shared memory with an ID unlikely to collide with parallel runs. It should then check that listing shows the module's operations and that performing one returns success, which proves all three channels work end to end.